In the pipe-drawing tool, the code that shows the red preview polyline keeps the result of AddOverlayAsync in a throwaway local before copying it into _graphic. It adds noise and hides the intent. I want it tidied to match the cleanup across the HaGUI tools, with no change in behaviour.

Right now the handler awaits AddOverlayAsync with the new polyline and the red line symbol's reference, holds the returned IDisposable in _graphicTemp, and then assigns that to _graphic. The local is used only once, is never checked or disposed on its own, and nothing happens between the two statements, so the temporary adds nothing. Assigning the awaited result straight to _graphic gives the same order of operations: the overlay exists and _graphic is set before FindLayers("Pipe") runs and the service call follows.

I'm not wrapping this in a helper or reworking how _graphic is disposed. The comment already says the preview graphic is disposed whether or not the call succeeds, and I'm leaving that path alone. The same inline-the-temporary cleanup is going into the control-line and vertex overlay assignments in the other tool and into the buffer return. Nothing new needs testing, but drawing a pipe should still show and then clear the red preview.